When a popup applet's event fails and the parent refuses its answer and closes the popup, the user sees nothing. The failure's description is dropped, so a save with an invalid site relationship gives no feedback. The description should show as a message box on the parent's page whenever the popup closed on a failed event without saying why.

Today the event handler counts m_applet.Messages before Invoke and remembers CurrentView. It opens a message box with result.Description only when the invoke failed, the applet added no message, the view is the same and there is no NextApplet. It always opens that box on m_applet itself. When the parent refuses the child's answer, the child is probably already closed by then, so a box opened on it never shows. A parent that did say something also has to count as "said it", or the user would get the description twice. So I count messages on m_applet plus its Parent, if there is one, both before and after the invoke.

When m_applet.IsClosed and a parent exists, I skip the view and NextApplet checks, because closing naturally changes what shows, and I open the box on the parent. Without a parent the old rule stays as it was. A test should drive the site-select popup: pick a property, save with an unknown relationship like NEARBY, and expect the parent page's messages to contain the invalid-value text with no site saved.